Several forms write a table column out to the DataSet folder as a data list, one value per line, and each does it by hand. One of them does not create the folder first. Writing a data list should behave the same everywhere, so a missing folder never breaks saving.

In this file, saving a sheet column as a data list builds the path under Application.StartupPath in the "DataSet" folder, named after the column. It creates the directory, converts each row's value with Convert.ToString, and writes the lines. Another form saving series_table columns repeats the same loop without Directory.CreateDirectory, so a fresh install without the folder would fail there. MyFunctions already builds the same path inline in Get_First_Value_Of_Dataset. I'll move path building into one helper and the write into another, both in MyFunctions. Then both callers shrink to one call each and System.IO drops out of their usings. The reader shares the same path logic.

The name check with Check_ValidFileName stays at the caller, before the write. The follow-up refresh of the combo list and the CreateDataSet list is unchanged. A test should save a column when the DataSet folder is missing and confirm one line per row, with null values written as empty lines.